The intro/outro library can silently lose the user's saved clips. If the library XML file is missing, unreadable or briefly locked when the DAL loads it, the code swaps in a fresh empty document. The next add then saves that empty document over the real file. The version check on add also reads the wrong element and passes the attribute's whole text rather than its value. Adding a clip should never wipe an existing library because a read failed. Saving a thumbnail also leaves the image object undisposed.

Right now the constructor and `AddIntroOutroToRootElement` treat any exception from `XElement.Load` as "no library yet" and assign `CreateXMLDoc()` to `m_clipelement`. That mixes up two different cases. A missing file really does mean we should start fresh. A corrupt or locked file means we must not touch what is on disk. Because the add path later saves `m_clipelement` over the library file, a passing load failure turns into permanent data loss. The version check has two problems of its own. It reads `m_rootElement.Attribute(VERSION)` even though it just loaded `m_clipelement`. It also calls `attr.ToString()`, which gives `version="..."` instead of the value, so `IsUpdateNeeded` is probably judging the wrong string.

I plan to keep the fresh-document fallback only for the case where the file does not exist, checked with `System.IO.File.Exists`. Any real load failure goes to the catch block. In the constructor the catch block now just logs a warning and leaves the element unloaded. I'm relying on the add path to load again when the element is unloaded, but I still need to confirm that branch actually runs when `m_clipelement` is null. In the add method, a failure returns `success`, which is still false at that point, instead of saving. I thought about retrying or backing up the corrupt file, but refusing to overwrite it is the smallest fix that prevents the loss. The version check will read `m_clipelement` and use `attr.Value`. The `Trace.Warning` message still casts the attribute to string, which already produces the value.

The other library DALs (clip, title) have the same load, fallback and save pattern, so they need the same fix. The thumbnail `System.Drawing.Image` should go into a `using` block everywhere it appears. Tests should cover three things. First, a missing library file still leads to a successful add. Second, a corrupt file makes the add return false and leaves the file's bytes unchanged. Third, a file with an outdated version value is recognised by its value.